In the fan DIY screen, buying the full content unlocks the pendant icons a second time, and the locked keel icons stay locked. The finish button also slides out to the wrong place. Bought content should open the third keel, and the finish button should leave the screen like it does on the other dressup screens.

In the unlock routine, each icon group is fetched with GetComponentsInChildren<ToolIconButton>(true) and every result gets Unlock(). The second such fetch reads from pendantIcons when it should read from keelIcons. So pendants are unlocked twice and the keel buttons are never touched. The fix is to point that second lookup at keelIcons. The scene setup now gives the third keel a Content lock, the same as the third pendant. A test should set the all-content pref and then check that the third keel and the third pendant both report LockType.None.

Separately, OnClickFinish moves buttonFinish with DOLocalMoveX(60). On a UI element that moves its local position, not its anchored position, so where it ends up depends on the anchor and pivot. Every icon bar here already animates with DOAnchorPosX, so I cast the transform to RectTransform and use DOAnchorPosX(60) too. The other UI controllers need the same one-line change so they stay consistent. The ease and duration stay as they are.